When I create a billing rule, there is no way to say which festival days or holidays an area class should be charged by that rule. As things stand, a festival or holiday carries no link to a rule at all. I want to enter festivals and holidays per area class on the new-rule form, with the date as MM-dd or the weekdays. Checkout should then price those days by the chosen rule.

Today the festival data layer inserts rows into hy_jr_t with Type, Name, AreaClassId, FestivalInfo and CreateTime. GetFestivalByAreaClassId reads them back per area class. Nothing ties a row to a billing rule, so the business layer's fields array cannot map one onto ModelFestival. To let the NewRule form save festivals for a rule, I add two things to the data layer. The first is a batch insert that also writes RuleId, using the same ArrayList-of-DictionaryEntry pattern and ExecuteSqlTranPara so the whole list goes in one transaction. The second is a per-area-class query that selects RuleId alongside the other columns. I am adding new methods rather than changing Add or GetFestivalByAreaClassId, so that existing callers keep their current SQL. The hy_jr_t table probably needs a RuleId column in the schema and test database, and ModelFestival needs a RuleId property. That still needs checking.

In the BLL I add "RuleId" to fields and point both GetFestivalListByAreaClassId overloads at the new query. I also expose an AddWithRule passthrough. The form validates FestivalInfo before saving. A test should enter a bad date such as "10-1x" and see a row error, then correct it and save. It should check the stored Type, FestivalInfo and RuleId, and confirm that checkout prices the festival day by the new rule while the next day keeps the area class's usual rule.